The Characters tab's Add and Edit buttons open the character dialog, but the tests cannot reach it. The test helper that clicks a control only knows how to dismiss message boxes and file dialogs, so the program's own modal dialogs go unanswered. Tests need to fill in and confirm that dialog so character adding and editing can be verified. A leftover debug screenshot step in the main window test should also go.

Today the test helper `Click` looks up a private field on the form, performs the click on the item (a tool strip item or a button), and pumps events. It does all of this inside `Sample.Closing`, passing only a file name. `Closing` can close message boxes and answer file or folder dialogs, but a modal form from the program itself, such as the character dialog, has no handler. I give `Click` an optional `Action<Form> answer` and pass it straight through to `Closing`. `Closing` is gaining the same parameter, which it hands the first modal form of the program's own assembly. The parameter is optional and defaults to null, so existing callers that pass only a name or a file name keep their behaviour.

The loaded-window test also ends with a `Refresh`, a `DrawToBitmap` call and a save to "/tmp/main.png". That is debug residue that writes outside the test's control, so I drop it. The assertions before it stay. The new character dialog tests should pin down that Add stores the character with its traits, ancillaries and army in order, and that Edit changes the selected character in place.